A dice obstacle should only roll to plain colours that are on the current puzzle's board. Today a colour that has never appeared has no entry in the puzzle's colour totals, so it is not treated as a known colour at zero. The dice can then behave wrongly. Every plain colour should be tracked from the start.

In LevelState, currentPuzzleColorTotals starts as an empty dictionary. A colour only gets an entry once something counts it. "Listed at zero" and "never listed" therefore look different to anything that reads the dictionary. The dice is meant to roll only to colours whose count is above zero, so the totals need a predictable shape. I'll seed all six plain colours (Blue, Red, Yellow, Green, Purple, Pink) at 0 in the initializer and update the summary to say so. Callers that enumerate the keys still need a look, because they will now see zero-count colours. Any code that adds a key with Add instead of the indexer would now throw.

Related fixes go in at the same time. The model's Counts is filled from the puzzle's bubbles by type. A Locked bubble now counts as alive. RandomOnHitColorChanger only unlocks if it is still Locked, and its RemoveListeners now really removes listeners instead of adding them. The obstacle tests should pin down that the dice never lands on a colour at zero on level 1's board.